The HART XML converter does not compile because the code that checks for the "device answered" marker value on a transaction's communication error is rejected by the C# compiler. The converter must build again, with unchanged behaviour, so HART transactions, and the tests covering them, can run.

In the SDK transaction response path, the HART converter compares hartTransactionInfo.CommError against the -1 marker twice. Once is the check that decides whether the device's own response code, status and data go back to the SDK. The other is a ternary in the else branch that sets oHart.ErrorCode. Both are written as (COMMUNICATION_ERROR) -1. C# reads a parenthesised type name followed by a minus sign as a subtraction, not a cast, and rejects it (CS0075). Wrapping the operand as (COMMUNICATION_ERROR)(-1) makes it an unambiguous cast with the same value. I am choosing this minimal fix over defining a named constant or a new enum member, because the only goal is to compile with the meaning unchanged.

I am leaving the ternary's logic as it is. I am only fixing the syntax. Other files probably still need a search for the same cast pattern. Tests should pin down both paths. A device reply should carry its command response (8), device status (64) and reply bytes through to the SDK. A "busy" communication error should reach the SDK as the device-specific response code, which the test expects to be 129.